A page file in PelroTro.Core.Pages imports several namespaces it no longer uses. These include the Login implementation and entities, the common extensions, logging and mobile entries. The clutter hides what the page really depends on and makes unrelated churn harder to review. Only the namespaces the page actually uses should remain.

The page's using block imports PelroTro.Core.Features.Login.Implementation, PelroTro.Core.Common.Extensions, PelroTro.Interfaces.Logging, PelroTro.Core.Features.MobileEntries and PelroTro.Core.Features.Login.Entities. Nothing in the page's body seems to need them any more. The other imports, such as Features.Login, Services.Navigation, Persistence.Abstraction, Work.Jobs.Abstraction and Features.Settings, stay. I drop only the dead ones and change no behavior.

The edge case is an extension method or type that resolves silently through one of these namespaces. Removing it would then break compilation, so the build is the check, and I'll confirm that nothing in the file still uses a logging type or a Login entity. Work elsewhere adds new tests in PelroTro.Tests.Core for pages, dialogs, controls and the jobs viewer. No test can pin down a cleanup of imports, beyond the file compiling and those suites still passing.